When I press OK on an event scout and the server answers with an error (a result that is neither success nor failure), the game stays stuck behind the clear screen and the player can't touch anything. On any other result, the screen should be released again so play can continue.

Right now onSoutEventOkButton turns UIControl.clearScreen on before it sends the scout event request. It then branches on the result. A result of 1 continues at flow 22, and -1 continues at flow 24, both through eventDriverScript.eventStart. Any other value matches neither branch and the method simply ends, so clearScreen stays active and blocks input for good. The doc comment even states that the screen is left active. That was fine as a description, but as behaviour it traps the player on a server error.

The smallest fix is a final else branch that deactivates clearScreen. I'm leaving the 1 and -1 paths untouched, since the event flow they start probably manages the screen itself. I'll rewrite the summary to say the screen is turned off. A test should drive the scout into the event OK with a server error response, wait for the executeSpScout request, and assert that clearScreen is inactive afterwards.